Lookup combos across the application, such as user group and role in the security user form, show several columns when they should show only the name. The dropdowns are cluttered and inconsistent with each other. Every such combo should display the name column alone.

In this form, cbbUserGroup and cbbRole are both set up from the "OrganizationManager" table in dSet. cbbUserGroup shows OrganizationId/OrganizationName and cbbRole shows RoleID/RoleName, and both use ComboComType.Normal, which presents more than just the name. Other forms do the same with Normal, and some hotel grids and room combos use FourColumn. The layout choice is that enum argument at each call site, so the fix is to pass ComboComType.NameOnly there. The value and display field names and the trailing boolean stay as they are. cbbOrganizationId is filled from itemList and _eComUserDepartment takes no type, so neither needs changing.

I could change what Normal renders inside the combo control, but other places may rely on Normal's layout, so I change the call sites instead. That means going through the other forms as well. A test should check that these combos show only the name column while the selected value is still the ID field.